When the VLC library cannot be initialised at startup, the player shows "Failed to init VLC." but the program does not end cleanly after OK is clicked. It should exit normally with code 0. Stopping the player should also release it properly.

In the constructor, creating the MediaPlayerFactory can fail. The catch shows the message box, calls Close() and then returns, which skips the icon setup. The form has not been shown at that point, so Close() there probably does nothing useful. The application then goes on to run the form, or fails, instead of quitting. I could try throwing or exiting the process from the constructor, but that skips normal shutdown. Instead I'll subscribe to Load and close from there, once the form exists. The early return stays, and the comment should say the close happens after loading.

In the stop path, m_player is stopped and set to null without being disposed. I'll call Dispose() before nulling it, inside the existing try so a failure is still caught. A test should start the program with an unloadable libvlc, dismiss the dialog, and check that the process ends within a timeout with exit code 0.